Two of our UI tests, one for the module-permission window (frmModelLimit) and one for the group/store window (frmGroup), only check the confirmation dialog and the database rows after saving. Neither checks that the window shows the saved values when it is opened again, so a screen that writes correctly but reads back wrong or empty would still pass. Each test should reopen its window from the main form after saving, select the same item, and check that the displayed values match what was saved.

At the moment the permission test sets flags for user 0001 on the M0102 node and presses cmdOk. It then checks that the dialog reads "[车辆出租]权限设置成功!", and after Run it checks tbl_UserLimit. The group test edits Pa1, checks the delete-refusal message, and after Run checks tbl_Group. Nothing exercises the load path of either form. I'll reopen each form inside the same Run block with Ui.Open on the single frmMain and the matching menu item (mnuModelLimit, mnuGroup). Reading the database again could not catch a broken load. Reading the controls can.

For frmModelLimit I select TM01/TM0102 under the tree root and call Application.DoEvents so the grid refills. I find the row in GridUser whose column 2 is "0001" using Single, so a missing or duplicated user fails. Then I compare columns 4 through 7 with "1","1","0","0". That ordering differs from the "0,0,1,1" in the database check, which concatenates cUseFlag, cAddFlag, cEditFlag, cDelFlag in that order. The expected order is what the grid shows, and I should confirm it against the grid's column mapping. For frmGroup, setting SelectedNode probably doesn't fire the form's click handler, since it seems to react to node mouse clicks. So I invoke TreeView's protected OnNodeMouseClick through reflection with a left click on Pa1, then check that txtTel shows "010-88886666".

If the reopen throws inside an event handler, Application.ThreadException swallows it. The test harness in the other file now records that exception and surfaces it from Run, so a load failure fails the test instead of passing silently. The existing database assertions stay as they are.